The constants that control how a scrollable area glides to a stop use a `k_` prefix. Other code in the project probably names private members with `m_`. These constants should match that convention so the code reads consistently. Scrolling and coasting behaviour must stay exactly as it is.

CScrollable has two private constants that shape the glide after release. k_keptPerSecond is 0.05, the fraction of speed kept each second. k_minSpeed is 5, the speed under which the glide stops. The update step zeroes m_speed when its magnitude drops below the minimum or when Move returns zero. Otherwise it scales m_speed by the kept fraction raised to dt. Every other field in the class, such as m_area and m_axis, uses the m_ prefix, so these two are the odd ones out. I will rename them to m_keptPerSecond and m_minSpeed. I am choosing a rename over a larger rework because the aim is consistency, not new behaviour.

The values, the comparison and the Pow decay stay untouched. Because the constants are private, their only uses should be inside this class. I will still search the project for the old names. No behaviour changes, so the existing tests for the glide, such as stopping below the threshold and the decay per second, should pass unchanged.